The EventManager class has misspelled identifiers that make the tutorial dialogue code harder to read and search. The helpers that play the doctor's laugh and cough lines are spelled as "Laught" and "Cought", along with their coroutines, and the flag that guards against overlapping system pop-ups is spelled "SistemPopUp". I want these spelled correctly in English so readers and searches find them. The tutorial sequence must behave exactly as it does now. Only the names change: the dialogue order, the event counter progression and the pop-up guard stay as they are.

Right now the tutorial coroutines in EventManager call private helpers named Laught and Cought between waits on the pause flag. Each helper starts a coroutine, WriteChainDialogWithFinalLaught or WriteChainDialogWithCought, feeding it the dialogue text looked up with the key "Doctor.Ini_" plus nEvent, and then increments nEvent. Separately, a private bool SistemPopUp is declared next to dObey. LaunchSystemPopUp checks it before starting ClarissePopUp, and ClarissePopUp sets it to true on entry and back to false near the end. Nothing is broken. The problem is only the misspellings, which make the code look careless and make searching for "system" miss SistemPopUp.

The fix is a straight rename: Laught becomes Laugh, Cought becomes Cough, the two coroutine methods become WriteChainDialogWithFinalLaugh and WriteChainDialogWithCough, and SistemPopUp becomes SystemPopUp. Every one of these is private, so the renames stay inside this class. Nothing outside it can reference them by name, not even subclasses. LaunchSystemPopUp is public, but its name is already spelled correctly, so it stays as is and callers are unaffected. I'm deliberately not touching the Spanish identifiers like BorrarLuego, FinalMiau or the animation state names such as "Gato_MoviendoCola". Those are Spanish words rather than misspellings, and the animation names are strings that must match assets. FirsMattScan is also misspelled, but it is public static, so other scripts may use it. Renaming it would spread beyond this file, so I'll leave it for a separate pass.

The risk in a rename like this is missing a call site. The compiler will catch that, because a leftover Laught() would fail to build once the method is gone. So I need to hit every occurrence. The calls are spread through several coroutines in the tutorial sequence: after the first dialogue loop, around the cough/normal/laugh trio, near MattPosition = 4, after the reversed incorporation animation, after FinalMiau, and in the later block with the "tos" comment. The two wrapper methods each call their coroutine, and each coroutine declaration has to be renamed too. I should do this with a whole-word search on the identifiers rather than the substring "Laught", so I don't accidentally change dialogue keys or text content.

One thing worth checking is whether any of these names appear as strings, for example in StartCoroutine("WriteChainDialogWithCought") or in an animation event bound by name. The helper calls here use the IEnumerator overload, and the only string-based coroutine call nearby is StopCoroutine("StopChain"), which is unrelated. Still, I should grep the project for the old spellings to make sure no string references exist. Unity serialization is not a concern for the renamed members: SistemPopUp is a private non-serialized field, and methods aren't serialized. The rename therefore shouldn't disturb scene or prefab data.

The behavior must stay identical. Each call still increments nEvent exactly once, still sets pause so the following WaitWhile blocks correctly, and the pop-up guard still stops a second ClarissePopUp from starting while one is active.

There isn't much for an automated test to pin down beyond compilation. If there's any play-mode coverage of the tutorial, it should confirm two things. First, the dialogue sequence advances through the same Doctor.Ini keys in order. Second, calling LaunchSystemPopUp twice in a row opens only one pop-up until the first one finishes. A quick manual run through the tutorial would confirm the laugh and cough lines still play where they used to.